Each time the app navigates home, a new home screen subscribes to the ticket client's Connected event and is never unsubscribed. The client therefore keeps every previous home screen alive, and all of them reload on every reconnect. A home screen that is left should stop listening and be released.

Today GoHome posts a fresh HomeViewModel into CurrentScreen on the UI thread. That view model hooks OnIpcConnected onto _tickets.Connected, and nothing ever detaches it. Every old home screen stays reachable from the client, and each one runs LoadRecentAsync when a connection comes up. I am making HomeViewModel disposable so that its Dispose removes the handler. The navigator that owns CurrentScreen should call it when the screen is replaced. The ObservableProperty partial hook OnCurrentScreenChanged(oldValue, newValue) fires on every kind of navigation, not only GoHome, so leaving for the new-ticket screen counts too. Disposing inside each navigation method would be easy to miss in one of them.

There are edge cases. If home is replaced by home, the old instance is disposed and the new one stays subscribed, which is fine. A non-home old value is skipped by the cast. A test should navigate home and then away, raise Connected, and assert that the departed view model does not reload.